In the add-cash notice's slide-in code, the local holding the group's current y before easing has an opaque name, and the max-speed argument is written as a cast integer. Both should read clearly so the easing call is easy to follow, with no change in behaviour.

The drawing code copies getItemText_Gr_y into a local called a_153 and passes it to Mathf.SmoothDamp, which eases toward 151.7 with a 0.3 s smooth time. The speed cap is written as (float)1300, and the velocity lives in verocityTextWindow.x. The name a_153 says nothing, and it is unclear where it comes from. The cast is just an awkward way to write a float literal. I'm renaming the local to startY, since it is the starting value for this frame's easing step, and writing the cap as 1300f.

I'm not touching getItemText_Gr_y, verocityTextWindow or the target and timing constants. Other code probably reads them, and the comment describes those values. Because the local is only used in this one call, renaming it can't affect anything else. Behaviour should be identical: the notice should still slide to the same spot at the same rate, and it should still be skipped while menuMain_flg is set.